The sections API provider's override of TryInvokeInternal does not compile because the compiler reads its nullable TResponse? return type differently from the base method's declaration. The project needs to build again, with the override keeping its original signature and behaviour.

TryInvokeInternal is an override whose return type is TResponse?, and TResponse has no constraint. In an override, C# reads T? on an unconstrained type parameter as Nullable<T>, which needs a struct, unless the override says otherwise. So the override probably fails to match the base method, or fails on the struct requirement. The base class probably meant TResponse? as a nullable-annotated reference or default value. The fix is to add `where TResponse : default` to the override. That keeps the meaning "may be default" for both reference and value types without narrowing TResponse to class or struct, either of which would break the generic contract. TRequest is not used as nullable in the signature, so it needs nothing.

The switch body stays as it is, including the suppressed-section arm that returns default!. This is a compile-time fix. A build is the main check. A quick test that a suppressed ISectionPresentation request still gives default, for both a reference and a value response type, would confirm that behaviour did not change.